The DDovozCP form's source file (namespace ZallaDor.Ncts.Klient.FormDDovozCP) probably stops the build at its using block. Several directives name namespaces or static helper classes that this project likely does not provide, such as the temporary working database, the NCTS systematic model, LoadDataHelper and a set of ResHelper resource classes. The file should compile against what the project actually contains, with no change to how the form behaves. That way the DDovozCP module and the dialogs being added beside it can build and run.

The header of this form carries a long run of imports. Most probably came along with the file when it moved into the FormDDovozCP project. Some look foreign here: ZallaDor.Ncts.Klient.Application, the DataEF.TemporaryWorkingDatabase, ReferenceTables, AppserverStoredProcedures and NctsSystematicModel namespaces, Controls, and the static imports of LoadDataHelper, LoadDataHelper.CWD and nine resource helpers. There is also ZallaDor.Ncts.Klient.DovozCPReport. The new receipt form next to this one imports the report namespace simply as DovozCPReport, so the fully qualified form here is probably wrong too.

I can either add stub namespaces or pull in the assemblies those names come from, or I can trim the imports to what the body really uses. Stubs would hide the problem and tie this module to code it does not need, so I am trimming. I keep the System.Drawing, Drawing2D, Windows.Forms and Printing imports. I also keep ZallaDor.Common, Frm, DataTypes.CommonData, Gui, DataTypes.Report, PostLine.DataEF and ZallaDor.Ncts.Klient. Those look like what the form code leans on.

The risk is in the static imports. If anything in the body calls a LoadDataHelper member or a resource string without qualifying it, dropping the import breaks that call. I still need to check this. A build will show it, and any such call either gets a qualifier or a local replacement. The same check applies to types from Controls or ReferenceTables. I also need to confirm whether ZallaDor.Ncts.Klient itself still brings in names that clash with System.Windows.Forms. The thing to confirm is a clean compile of the project. After that, the DDovozCP form should still open, draw and print as before.